The shared info label and busy overlay that pages inherit from BasePage are named `cbs` and `cbt`, which tell a reader nothing about what they are. Give them descriptive names, so that every page building on BasePage reads clearly without anyone having to look up what the abbreviations mean.

In this transfers page, `cbs` is a label inherited from BasePage. It binds its text to InfoNumber and its visibility to InfoNumberVisible, and it is the first child of the page's stack. Other pages use the same member the same way: the correction page, CreateMoveOutPage and probably more. AcceptPage uses its sibling `cbt` as a full-bounds overlay bound to VisibleIndicator. The names hide their roles, so I'm renaming `cbs` to `infoLine` and `cbt` to `busyOverlay` at the declaration in BasePage. I'm not adding local aliases or wrapper properties on each page, because those would leave the cryptic names in place.

This is a pure rename. Binding paths, layout order and layout bounds stay the same, so behaviour should not move. Every subclass that touches either field has to change with it, and so do the comments that name them. The compiler will catch any missed reference. Any remaining risk would be in XAML or reflection-based lookups by name, which still need a check. A test should confirm that the info line still appears first and still follows InfoNumberVisible.